Calling SetMixerSettings on the native media reader does nothing. The levels read from its frames ignore any mix the caller sets, and a mix that does not fit the source's channels is accepted without complaint. The chosen mix should be checked against the source's channels and should shape the sound of every frame read after the call.

At present SetMixerSettings has an empty body, so the settings are dropped. When the reader builds a frame, it wraps the video data in an AudioLevelReader and passes on nothing about mixing. The reader's ReadVumeter now mixes the frame's audio buffers through its MixerSettings when that property is set, so the fix belongs here: the reader has to keep the settings and hand them to each frame.

I'll pass the settings to the existing ChannelMap method first and store them in a new mixerSettings field only after that. I still need to confirm that ChannelMap rejects a mix that does not map the source's channels, and what it does with null. Then, wherever a frame is created, I set frame.MixerSettings from the field. Frames built earlier keep whatever they were given, which matches "from now on". A read with no video still returns null, so nothing is mixed in that case. The using for AddLinkGPIO is no longer needed and can go.

A test should set a known mix, read a frame, and check that ReadVumeter reports the mixed levels. It should also check that a mismatched mix is refused and leaves the previous settings in place.